The custom menu endpoints (list, fetch for editing, save, delete) are gated on the broad Editor role, and toggling a schedule on or off is gated on the broad Player role. Access is all-or-nothing. An administrator cannot let someone manage custom menus without granting everything Editor carries. They also cannot stop a Player-level user from snoozing schedules. These actions should each be governed by their own specific permission: one for changing custom menus and one for snoozing schedules. That way roles can be composed precisely, in line with how other areas of the API are being split up.

Right now each custom menu action in this partial WebsiteController checks permission twice. ListCustomMenus, GetCustomMenuForEdit, SaveCustomMenu and DeleteCustomMenu each carry a RequiresPermission attribute naming UserPermissions.Editor. Each then calls ValidateUser(false) and throws UnauthorizedAccessException if the returned user lacks Editor. ToggleSchedule follows the same pattern with UserPermissions.Player. The problem is that Editor and Player are coarse roles used as permissions. Nothing lets an administrator grant "may change custom menus" or "may snooze schedules" separately.

The fix is to point these endpoints at fine-grained permissions: ChangeCustomMenu for the four custom menu endpoints and SnoozeSchedules for the schedule toggle. This matches the neighbouring controllers in the same effort. Plugin catalog access moves to ChangePluginSettings, backup and support package to CreateLocalBackup, log downloads to DownloadLogs, and music show edits to EditEffect and DeleteEffect. The panel import, export, replace and sample-install endpoints and the panel edit visibility also move to ChangeCustomMenu, so custom menus and panels end up under one permission.

The code suggests a shortcut: the inline HasPermission check repeats what the attribute already enforces, so I could change only the attribute and drop the manual check. I won't. Some of the other controllers keep both layers, and the plugin catalog endpoint says so in a comment, so removing one here would be a separate decision. Instead, the attribute and the inline check in every method must name the same permission. If I update one and miss the other, the endpoint is either blocked by a stale check or guarded inconsistently. That is the main thing to be careful about in this file.

There are edge cases. Users who today reach these endpoints only through Editor or Player will lose access unless their roles also carry the new permissions. Whether the role definitions or a migration already map Editor to ChangeCustomMenu and Player to SnoozeSchedules still needs a look. The frontend probably hides menu and schedule controls based on permissions too, so it should be checked to use the same names. Otherwise buttons will appear and then fail with an unauthorized error.

Tests should pin down a few cases. A user holding ChangeCustomMenu but not Editor can list, fetch, save and delete custom menus. A user holding Editor but not ChangeCustomMenu is refused on all four. The same pair applies to ToggleSchedule with SnoozeSchedules versus Player. Because the inline check throws UnauthorizedAccessException, a test calling the action directly with a user who lacks the permission should expect that exception. An endpoint-level test should confirm the attribute rejects the request too, so both layers are covered.